When the DICOM STOW-RS output is chosen for the MRXS input form, the sending-thread limit and the hard-stop choice the user picks are not saved as defaults. The URL, user name, password and timeout are already saved. Every time the form is reopened, these two options go back to their old values. They should persist just like the other STOW-RS settings.

In the branch that sets ServerLinkMrxsInputRX_outputtype to 3, the code already writes several STOW-RS values to Converter.DefaultParameters.ServerLinkMrxsInputRX.Default: the URL, the user name, the password (protected and stored as Base64) and the timeout. The thread limit and the hard-stop flag are missing from that list, so those two settings never reach the stored defaults. The fix is to assign ServerLinkMrxsInputRX_DicomStowRsSendingThreadLimit and ServerLinkMrxsInputRX_DicomStowRsPerformHardStop from the matching getters on the form, in the same place as the other values. I use the getters, as the neighbouring fields do, rather than reading controls directly, so that any parsing or validation the getters perform is applied.

I still need to confirm that both settings properties exist with types that match what getDicomStowRsSendingThreadLimit and getDicomStowRsPerformHardStop return. I also need to check that the code that loads the form fills these controls from the saved defaults. Otherwise a saved value would never be shown again. A test should pick a non-default thread limit and hard-stop value with output type 3, save, reopen the form, and check that both values come back.